Several Android behaviours are wrong or untested. Opening Bluetooth settings when Bluetooth is off should bring up that settings screen. Before Android 10, asking for background location should not fail for lack of a background grant, because that permission did not exist yet. Stopping location updates and starting them again straight away should leave fixes flowing. A second push should not take over the data of an earlier notification. Before Android 10, saving a screenshot again under the same name should replace the file. Reading a properties file should skip comments and accept both "=" and ":".

The app tests cover push notifications, native helpers, screenshots and location, but not the cases that are going wrong. I want each wanted behaviour pinned as a test on the emulated device, next to the fixes elsewhere. In the push test, one notification ("Hello", BookId 42) arrives in the foreground and is tapped, then another ("Trip", BookId 43) arrives while an external screen is in front. Nothing yet checks that two notifications showing at once each keep their own extras.

For that, I send a second foreground push ("Fare", BookId 44) right after "Hello" and wait until both the received count and the launcher screen show it. Then I tap "Hello" and expect BookId 42, not 44. If the pending intents shared an identity, the later extras would probably replace the earlier ones, and this check would catch that. The extra push shifts every later index and count by one: the tap is the third received item, "Trip" leaves the count at three until tapped, then four, with its data at index 3.

For Bluetooth, OpenBluetoothSettings starts the settings intent from the application context. Such a start needs a new task, and that flag is being added. The test turns Bluetooth off, calls the helper on the main thread, expects true, and waits for the external screen with ActionBluetoothSettings before going back. In the same test I cover IsLocationPermissions(true). At the current SDK without a background grant it should return false. With AndroidVersion.SdkInt forced to 28 it should return true, because the check will leave AccessBackgroundLocation out below Q. I reset SdkInt in a finally block so other tests keep the real version.

For location, StopLocationUpdates only acts when MRequestingLocationUpdates is true, and until now nothing set it true. StartLocationUpdates now sets it, and a failed settings check or a finished removal clears it. The risk is start, stop, start in a row. The removal from the stop probably finishes after the second start and could clear the flag or the request it just made. The test hooks LocationChanged on the FuseLocationImpl, runs start, stop and start together on the main thread, waits for idle, then sets a location. It expects the listener to see latitude 10.7801, and it unhooks the listener in finally.

For screenshots, the existing check covers the content URI path. Below Android 10 the PNG is its own file. I force SDK 28 and save "trip-receipt.png" twice. I expect both saves to return a path to a file of the same length, so the second save replaces the first. If a second save ever appended to the existing file, the lengths would differ, so this is a cheap guard. I also write a small properties file with a comment line, one "=" pair and one ":" pair, and expect LoadProperties to return exactly host and port.

Other changes come along. FinishActivity now actually awaits its delay and finishes the activity it saw at call time. The connect tests check the cancel echo and the wait popup text. Those are tested elsewhere, so this file stays limited to the device behaviours above.